Tags and search keywords that contain characters such as double quotes, angle brackets or spaces produce broken links on the site. A tag like a"b breaks the tag pager, the recommended/hot/newest links on the tag listing, and the tag links on an article page. A search keyword like sea< "x breaks the search pager's page links. Every link should point to the right address, and the visible tag text should display as written without damaging the surrounding markup. The tests should cover these cases so the links keep working.

Today the controller builds these links by gluing raw strings together. In pagerTag, myurl is "/tag/" plus the tag as is. In the tag listing action, the three queryStr links put the raw tag into href. The article page builds tagLink by placing each tag item straight into both the href and the "#" text. In pagerKw, the search keyword goes into "/search?kw=" unencoded. A quote in a tag ends the href attribute early, and a space or "<" in a keyword gives a malformed query string. The category listing queryStr also uses the raw query parameter and not the category's own ename.

The controller fix has three parts. Path segments get Uri.EscapeDataString, so a"b becomes a%22b, with uppercase hex and spaces as %20, which is correct for a path. The query-string keyword gets HttpUtility.UrlEncode, which writes lowercase hex and spaces as "+", the usual form encoding for a kw value. The visible tag text gets HttpUtility.HtmlEncode, so a"b shows as #a&quot;b and the href still carries the URL-escaped form. I keep URL escaping and HTML encoding apart because each one serves a different context. Encoding the href with HtmlEncode alone would leave spaces and other characters unescaped.

In this test file I extend existing tests and do not add new fixtures. For pagerTag I add 21 articles tagged a"b, probably enough to push the count past one page so a page-1 link is rendered. I then assert that the href contains "/tag/a%22b/new/page/1" for qType=0, and that getListBytag's queryStr contains "/tag/a%22b/hot". For pagerKw I add 20 more "sea N" articles and call it with kw=sea%3C+%22x. I expect "/search?kw=sea%3c+%22x&page=1", with lowercase hex and a plus for the space. That relies on the count matching enough articles after Html.InputText processes the keyword, which probably still needs a check. In the article test I give the article the extra tag a"b and assert that tagLink contains href="/tag/a%22b">#a&quot;b<, which covers the URL and HTML encoding together.

Other test files change alongside. The category listing test checks that queryStr uses "/fengjing/hot" even when the query parameter carries odd characters. The login tests now reuse a captcha value that has already been used, which suggests captchas become single-use elsewhere in this change.